The collision system has two problems. Eatables that get scattered across the map are tagged with the same generic static-object type as everything else static, so eating them is not clearly separated from other static objects. The grid neighbourhood lookup also assumes a 50-cell map. The grid query should follow the real map size, and eatables should carry their own type.

Right now each spawned eatable gets GameObjType.staticObj. In the eat check inside the collision loop, after removing the eatable from staticEatables, the code only calls current.EarnRPM(1) when the type equals staticObj. That ties the reward to a broad category that other static things could also use. I want a dedicated staticEatable value for these spawned objects, and I'll match on that same value in the eat check. The enum lives in another file and needs the new member. I should also look for any other code that compares against staticObj to see whether it expected these eatables.

The neighbourhood query currently clamps minX, maxX, minY and maxY to 0..49, which quietly caps any grid larger than 50. I'll clamp to mapSize - 1 instead so the bounds come from the actual grid size. I still need to check that mapSize is defined and matches the grid arrays. A test should eat an eatable and confirm EarnRPM(1) fires. A second test should query near the far edge of a map larger than 50 and confirm cells past index 49 are visited.